The employee information forms project does not build. The employee list form's menu handlers for the archive filter (unarchived only, archived only, all) and the certification filter (all, certified only, non-certified only) refer to filter values that do not resolve. Several forms also import namespaces that do not exist or import a models type as if it were a namespace. I want the project to compile again, with each menu item loading the list using the value the list query expects. For archive that is 0 for unarchived, 1 for archived and 2 for all. For certification it is 1 for certified, 0 for non-certified and 2 for all.

The employee list form has six menu handlers. Three of them pick the archive filter and three pick the certification filter. Each one, when its item is checked, calls LoadEmployees and clears the check on its two sibling items. The archive handlers pass Archived.NotArchived, Archived.Archived or Archived.All, together with the current CertifiedFilter and SortFilter. The certification handlers pass the current ArchivedFilter, one of the CertifiedMemberStatus members, and SortFilter. The file imports CYBELIO.Trends.Common.Enumerations, but those two types are not defined there or anywhere else the file imports, so none of these calls compile.

The using block has a second problem. It lists namespaces that probably no longer exist or are never used here, such as CYBELIO.Common.Interfaces, TrendsEmployeeInformation.BLL, CYBELIO.Trends.Business.BLL, TH.Utilities.Extensions, the two WinFormsUtilities namespaces, and the Common Extensions and Constants namespaces. It also imports CYBELIO.Trends.Data.Models.EmployeeInformationModels as a namespace. That name is probably a class holding nested model types, so it has to be brought in with using static. I will drop the dead imports and switch that one to a static import. Other forms in the project have the same import issues, and I need to fix them the same way. The TeacherRetirementModel import also becomes static. The TRSPositionQuickEntry form stops importing TrendsGlobals statically and instead qualifies its CommonFormRoutines calls explicitly. The SSN verification export uses modSettings.DocFolderResult as the type it gets back from GetDocsFolder.

For the filters, I will define Archived and CertifiedMemberStatus in CYBELIO.Trends.Common.Enumerations, since the form already imports that namespace. Their members carry the exact values the list query takes. Archived is NotArchived = 0, Archived = 1 and All = 2. CertifiedMemberStatus is OnlyNonCertified = 0, OnlyCertified = 1 and All = 2. The certification ordering is deliberate: non-certified is 0 and certified is 1, so a member cannot simply be added in a different order without breaking the query.

The handlers pass ArchivedFilter and CertifiedFilter straight back into LoadEmployees, which suggests those properties and LoadEmployees's parameters are plain ints. Retyping LoadEmployees and the stored filter state to enums would be cleaner in principle. It would also spread into everything that reads or stores those filters, and I would need to check those callers first. So I will keep the int signature and cast at each call site, for example (int)Archived.All. That keeps each call readable by name while the value the query receives stays the same integer. One naming oddity compiles fine but reads strangely: the enum Archived has a member also called Archived.

The handlers' control flow does not change. They still act only when their item is Checked, and they still uncheck the same two siblings. Nothing in the handlers guards against none of the three items being checked. I am not adding such a guard here because it is outside the build fix.

A test should pin down the enum values, since the query contract depends on them. For each archive handler, it should check that LoadEmployees receives 0, 1 or 2 along with the unchanged certification and sort filters. For each certification handler, it should check that LoadEmployees receives 2, 1 or 0 along with the unchanged archive and sort filters. It should also confirm that checking one item unchecks its two siblings. Beyond that, a full build of the forms project is the main check that every stale import is gone.